The members of the BillCreateHandleWay settings enum now use clearer, uniform names. Old names such as Post, RefundPost, ExpensePost and Gather no longer exist. Because of this, the order bill-creation code in SellaTix.BLL.Order no longer builds.

The posting and gather checks must use the new names. For each order type, the code must keep deciding the same way whether a bill is posted right away, gathered for a report, or split per order when AutoSplit is 1. The settings screen and the code that reads the settings must continue to agree.

In this class, the bill-creation switch reads a posting flag from SysConfig.ConfigData.BillCreateHandleWay. How it reads the flag depends on the order type. Sale orders check Post. SaleBack and SaleReject check RefundPost. Expense checks ExpensePost.

The dispatch method later in the file works the same way. For Sale, it first checks Gather, which means bills are gathered. Otherwise, if AutoSplit is 1 and Post is set, it creates and posts each order one at a time. Refund types use RefundPost with the same AutoSplit rule. All of these are enum members that have been renamed, so every reference here now fails to compile.

The fix is to point each check at the member that means the same thing. Post maps to SaleBillPost and RefundPost maps to RefundBillPost. Gather maps to BillReport, the same member the order page uses when it sets IsGather. Other files make the matching renames: GiftSingleIsNull becomes NonPriceAsGift, and HANDLE_WITH_POST becomes GoPost.

The mapping I am least sure of is Expense. Its posting flag moves to RefundFeeBillPost. That name suggests a refund-fee bill, and it is probably the renamed ExpensePost. Still, I want to check the enum and the settings UI to confirm they describe the same checkbox. Otherwise, expense bills would start obeying a different option.

I am not adding compatibility aliases or keeping the old names beside the new ones. That would leave two names for each option, and it is exactly the inconsistency the rename is meant to remove.

The logic around these checks stays as it is. SaleBillType 1 still chooses sales-order bills, and any other value chooses sales bills. AutoSplit still has to equal 1 before per-order posting happens. The Gather/BillReport branch still takes priority over the AutoSplit branch for sales.

One edge case needs checking. If BillCreateHandleWay is stored as strings or names rather than numeric values, configurations already saved may not match the new member names. That would quietly turn posting or gathering off. I need to check how SysSetModel serializes this list before I assume existing settings carry over.

I also need to search the rest of the solution for any remaining use of the old member names, including in pages and scripts. A later build should catch most of these, but names inside strings would get past it.

A test should set each flag in BillCreateHandleWay in turn. It should then confirm three things. Sale, refund and expense orders each receive goPost equal to true only when their own flag is present. The BillReport path is taken for Sale orders when that flag is set. AutoSplit 1 together with SaleBillPost or RefundBillPost produces one bill per order.